Prefab fields that need held components built are matched only by the owner's exact type name plus field. When the owner is a subclass (a letter that is a button), the entry registered under the base type is missed, and the prefab's expected parts never get created. Subclass owners should be matched too.

In the game-object branch, the code looks up Parts with the key owner.GetType().Name + "." + field. A hit sets up the held components, toggling Engine.CreatingAssets depending on whether go belongs to a scene. Because only the concrete runtime type is tried, a letter that derives from a button finds nothing under "Letter.field", so the button's registered parts are skipped. Duplicating every entry for each subclass would be fragile, so the lookup should walk the chain instead.

I'll add a small iterator that yields the type, then each BaseType, until null. Then I'll take the first type whose Name + "." + field is in Parts via Any with an out variable declared beforehand. Most-derived comes first, so a subclass-specific entry still wins over the base one. Names are unqualified, so collisions across namespaces are unchanged. A test should check that a derived owner picks up its base type's Parts entry, and that an entry on the derived type overrides it.